The save/load code in ProfileManager is hard to read. Its boolean checks are written as explicit comparisons against true and false, such as "== false" on null checks, file-existence checks, loaded flags and coroutine wait loops. The style is also inconsistent from one method to the next. I want these conditions written the plain, idiomatic C# way so the control flow around saving, loading, cloud sync and migrating old save files is easier to follow and review. Behaviour must stay exactly the same: same saves, same loads, same messages, same waiting in the startup coroutines.

Throughout this class, conditions are spelled out as comparisons with boolean literals. The null guards in SaveGameDataDirectly and SaveGameData, and the ones in the load path for tutorials, ships' teams, curTransaction, transactions, updateBonus and itemsData, all take the result of Boo.Lang.Runtime.RuntimeServices.EqualityOperator and compare it to false. File.Exists, XmlSaver.hasFile and XmlSaver.CheckDataValid are compared to true. The coroutine wait loops spin on checks like gameLoaded==false, account.isSyncDone==false, pi.isDone == false, IsBindAccountDone()==false and IsFBInitLogin()==false. onTaskSyncDone mixes both forms in one expression. The code works, but the noise hides the actual logic, and the spacing varies, with "== false" in one place and "==false" in the next.

There is no functional bug to fix. The need is readability and consistency in code that controls whether save data gets written, overwritten or migrated. Mistakes in that area are costly, so the conditions should read at a glance. I will rewrite each "x == false" as "!x" and drop each "== true" except in the endTime guard. Compound conditions keep their operands and their && ordering, so short-circuiting is unchanged. For example, itemsDataList.Count is still only read after the null check passes, and in the combined checks CheckDataValid is still only called once hasFile is true.

I also considered replacing the EqualityOperator calls with plain "!= null" checks, since that is what they mean. I'm not doing that here. EqualityOperator may apply its own equality semantics, which could differ from a reference null check for some of these types, particularly Unity objects like ShipData if that derives from a Unity type. Changing it would be a behavioural question rather than a style one. Negating its result keeps exactly what runs today. That keeps this change purely mechanical.

Negation is safe only if every operand is a non-nullable bool. If something like gameLoaded or isSyncDone were a bool?, "== false" and "!" would differ on null. However, negating a nullable inside an if or while would not compile, so the compiler will flag any such case. EqualityOperator must already return bool, or the existing comparison with false would not compile. In getEndTime-style code, I'm also splitting "return DateTime.Parse(timeStr)" into a local DateTime that is then returned. It's the same value and conversion, but the parsed result now has a name and is easier to inspect. The nearby "EqualityOperator(endTime, null) == true" guard has the same form and could be tidied the same way later. It behaves correctly as it is.

Nothing else needs to change. Method signatures, field names and messages stay the same, so callers, MessageManager text and the persisted XML format are unaffected. I'll make sure each rewritten condition keeps its original scope. In particular the one-line early returns in SaveGameData and SaveDataWithCloud, and the single-statement while loops with yield return null, must not pick up or lose a body.

A test should confirm that nothing observable moved. A save/load round trip should reproduce tutorials, ship team weapons, transactions and items. Saving with a null or empty itemsDataList must leave itemsData untouched. Loading a game whose optional arrays are null must skip those blocks without throwing. The old-save migration path should still load and re-save when the legacy files exist and are valid, and skip them when they don't. SaveGameData should still return immediately when the loaded flag is false.